The cloud reply code is harder to read than it should be. The error mapping for failed requests mixes named HTTP statuses with bare numbers such as 402 and a cast 422. In the response parsing, the parsed reply envelope sits in a variable called `http`, and the "checks" text is held in a variable called `consistency`. A reader has to stop and work out what each one means. Please make these names and status checks say what they are, with no change to behaviour, messages or validation rules. The same tidy-up is going on elsewhere in the project.

Today, when a cloud request fails, `AiReplyService` builds a user-facing message from a chain of conditionals on `response.StatusCode`. Most branches compare against named `System.Net.HttpStatusCode` members, such as Unauthorized, Forbidden, TooManyRequests, BadRequest and NotFound. Two do not. The balance message checks `(int)response.StatusCode == 402`. The incompatible-format branch folds in `(System.Net.HttpStatusCode)422` next to the named members. The redirect check and the fallback message still use the integer value on purpose: the redirect check tests a range from 300 up to but not including 400, and the fallback prints the code in the message. Those two should stay numeric.

The bare numbers are the inconsistency I want to remove. 402 is `HttpStatusCode.PaymentRequired` and 422 is `HttpStatusCode.UnprocessableEntity`. Using those names makes every branch read the same way, and the reader no longer has to recall what 402 or 422 mean. Nothing changes at runtime. The enum values are those same integers, so each message is chosen for exactly the same statuses as before. One thing to confirm: `UnprocessableEntity` exists only in newer runtimes, so I need to check the project's target framework before relying on it. If it were missing, the cast would have to stay.

The parser has two naming problems. In the method that reads the completion body, the `JsonDocument` is bound to a variable called `http`. That is misleading, because it is not an HTTP object. It is the outer response envelope that holds `choices`. Calling it `envelope` says what it is, and `root` still comes from its `RootElement`. Further down, the value read from the `"checks"` key is stored in `consistency`, then checked for a CJK ideograph and finally assigned to the `Checks` property of `ReplyAnalysis`. Naming it `checks` ties the key, the local and the property together, so nobody wonders whether "consistency" is a separate concept.

I considered going further, for example pulling the status mapping into its own method or a lookup table. That would be a real restructuring with its own review cost. The chain is already readable once the names are uniform, so I'm keeping the change to renames and named enum members. The validation rules stay the same: exactly two replies, 500 characters for analysis and checks, the language-specific script test, and rejection of `<think>`. No message text changes either.

The same pass touches other files. In the settings record, the endpoint builder's `u` and `b` become `uri` and `address`. In the audio monitor, the `p` parameter becomes `platform` in `IsAudioActive` and `Describe`. Those are parameter or local renames, so any callers that pass arguments by position are unaffected. I'll still search for named-argument uses of `p:` to be sure.

As for tests, the value lies in pinning down that behaviour did not move. For the status mapping, a test should feed 402, 422, 400, 404, 401, 403, 429, a 3xx and some other 5xx code, and assert each produces its existing message. In particular, 422 must still land on the format-incompatibility message and 402 on the balance message. For parsing, a valid payload should still populate `Checks` from the `"checks"` key. A payload whose checks text has no Chinese characters should still be rejected with the same exception.